The security mode enumeration is being renamed so its members read as Security Mode 1 / Mode 2, matching Bluetooth wording. The permission sync in the profile code still uses the old member name and will not build. Security Mode 1 must still mean encryption is required.

`SynchronizeSecurityPermission` works out a default encryption permission, `dMode`, from the security mode. It is `ENCRYPTION_REQUIRED` when the mode is mode 1, and `NO_ENCRYPTION_REQUIRED` for any other mode. It then works out the encryption and authentication permissions from the security level. The only thing breaking here is the reference to `CyESecurityMode.MODE_1`, which no longer exists once the enum members are renamed. So I point the comparison at the renamed mode-1 member and leave the logic alone. I could add an alias to the enum instead, but that leaves two names for one value, and this spot would keep drifting.

The security-level control also compares against the enum, and it needs updating in the same pass. I still need to check how serialized project XML stores the enum names, since renaming members may affect loading older files. A test should pin that mode 1 still yields `ENCRYPTION_REQUIRED` as `dMode`, and that any other mode yields `NO_ENCRYPTION_REQUIRED`.